On the load-profile form, the transmission calculator button seems to overlap the transmission properties label, and the efficiency info button may overlap the mechanical properties label. This makes them hard to click. Both buttons should be clearly reachable, and the transmission calculator should still write its result into the transmission field.

The new test asserts that btnTranCalc does not intersect lblTranProp and that btnEffInfo does not intersect lblMechProp. That suggests the current designer layout places these buttons on top of their labels, so the label probably covers part of the button or catches the click. The fix is most likely in the form's designer file: move or resize the buttons, or the labels, so their bounds no longer overlap. I would rather adjust placement than change z-order. Bringing a button to the front would leave label text hidden behind it, and the form would still look broken.

Beyond layout, I want to pin down behaviour. Through the existing OnDialog hook, the test sets the Transmission dialog's first component row, third cell, to 4.0 and returns OK. It then expects tbLoad9 to read "4". So the click handler must open the Transmission dialog and, on OK, write the computed value into tbLoad9. That needs checking: formatting 4.0 should give "4", and whatever computation the dialog applies should give exactly 4 for this input.